The 12-month average chart on the user survey results screen (Frm_EncuestaUsuario_Grid_Resultados) goes wrong when a month has answers for both charter trips and routes. That month appears twice, with one average for the trips and another for the routes, so the series has more than twelve points and the same month label repeats. Each month should appear exactly once, with a single average taken over all answers in that month, whatever kind of service they belong to. This matters because users read the chart as one trend line and the duplicates make it misleading.

ConsultaMediasGrid_12Meses builds its SQL in two halves joined by UNION ALL. One half reads answers with TIPO_SERVICIO = 'D' and the other reads answers with 'R'. Each half groups by the MES label (MM-yyyy) and the ORDEN key (yy-MM) and computes AVG(1.0 * EURD.VALOR). A month with answers of both kinds therefore returns two rows with the same MES. After the query, a loop walks the twelve months from FechaIni and adds a row only when dt.Select on MES finds nothing. It keeps whatever is already there, so both duplicate rows survive. The comment in that loop even says both rows are kept. The chart then gets thirteen or more points.

The cause is that the grouping happens inside each half of the union and never across them. One option is to keep the two grouped halves and average their MEDIA values in an outer query. That gives an unweighted mean of two means, so a month with one route answer and fifty trip answers would weigh the single route answer as heavily as all fifty trip answers. I would rather have each half return raw rows: MES, ORDEN and 1.0 * EURD.VALOR as VALOR, with no GROUP BY. The union then becomes a derived table, and an outer SELECT groups it once by MES and ORDEN with AVG(VALOR). Every individual answer then counts equally, which is what "the average for the month" should mean. The ORDER BY moves to the outer query and uses ORDEN directly, which still sorts chronologically as text. The filters, joins and parameters in each half stay as they are.

Months with data of only one kind behave exactly as before, because their average is over the same values. Months with no data are still filled in by the existing loop. Since dt.Select can now match at most one row, the loop's comment should be rewritten to say that a mixed month has one row averaged over both kinds. The loop logic itself needs no change. I also need to check that the derived table has an alias (T), which SQL Server requires, and that the 1.0 multiplier stays inside the halves so the integer VALOR is not averaged with integer division.

The test needs one survey with a single type and a single question. It also needs a charter service and a route with one expedition, all dated today. It then inserts one answer for each with VALOR 8: the 'D' answer carries the charter's SERIE_FACT, and the 'R' answer carries the expedition code with an empty series. Today should fall within the query's FECHA_INI to FECHA_FIN range, though I should check how those bounds are computed.

The test should pin down that the result has exactly 12 rows and that selecting MES equal to today's MM-yyyy returns a single row. Both checks fail under the current query. I'm using the same value for both answers, so this test checks the row count and not the weighting. Checking the weighting would need a separate case with unequal values and counts.